Several movement bugs are showing up in play. When a white (bounce) shot destroys an enemy bullet, the other shots in flight jump forward twice in that frame. Asteroids nearly always drift right whatever their orbit. Collectables pick their drift direction from an asteroid's value instead of their own. The spikes around the second boss do not move by their own velocity. I want these behaviours fixed and pinned by tests: every shot moves exactly once per frame, even orbits drift left and odd ones drift right for both asteroids and collectables, and the second boss's spikes move by their own velocity.

The pulse pass is the worst of these. When a pulse hits an enemy bullet, the handler kills both, then calls UpdatePulses again from inside the running loop. That restarts the whole pass from slot 0, so every pulse before and after it gets its velocity added a second time that frame. The same nested call follows hits on bullets2 and bullets3, and on the bounce branch for collectables. I will drop those nested calls instead of trying to guard against re-entry, because the outer loop already reaches every slot once. For collectables, the bounce check also becomes an else-if, so it cannot run on top of the branch above it. My test fires a single shot, then a second one with the left trigger held, so the volley includes a white pulse and ordinary ones. It places a stopped, live bullet where the white pulse will be after its move and records position plus velocity for the other pulses. After one frame the bullet must be dead and each other pulse must be exactly one step further on.

The drift bugs come down to the parity tests. For asteroids the code compares Math.Round(orbit / 2) with orbit itself, not orbit / 2, so an orbit of 4 counts as odd and drifts right. Only an orbit of zero passes as even. Collectables test planet1[i].orbit2, which ties their direction to an unrelated asteroid and quietly needs planet1 to have at least maxcollect entries. Both should compare against the halved value of their own field. The test has to reach a level where these objects update. Level 2 opens on its shop, so I will set levelscomplete, start it, press X and Start, and set tutfire. Then I give one asteroid and one collectable orbit 4, the other pair orbit 5, and place them where a single frame's drift is easy to read. Each check only looks at the sign of the X movement, so the exact drift speed is not fixed by the test.

The spike bug is a plain array mix-up. The movement branch near the second boss writes spikes[icount4] from spikes[icount4].velocity, so spikes4 never moves by its own velocity in that branch. It should index spikes4 on both sides. The test reaches level 9, asserts boss2active, and takes slot 10 of spikes4. It revives that spike, gives it velocity (2, 3) at (600, 300), and expects (602, 306) after one frame. That is the spike's own step plus the boss's extra push.

Other nearby slips should go in the same pass. After a bullet is destroyed, the code resets shardrect where it should reset bulletrect. The planet hit block also kills the pulse twice, once inside the not-yet-hit branch and again unconditionally. I want that to read as a clean if/else and will update the comment there. The tests do not check these directly.

The test file needs the GamerServices using, because the spike test sets Guide.SimulateTrialMode before starting level 9.